Test code waits for timers and background work in several different hand-written ways. There is a private WaitFor helper, a VipCardTests.Pump helper, and inline DoEvents/Sleep loops. One loop sleeps without pumping messages. Another falls through silently on timeout. I want a single shared wait that pumps messages, stops after 30 seconds and fails clearly.

Each test class waits on its own today. The login tests have a private WaitFor: it polls for 30 seconds, calling Application.DoEvents with a 10 ms sleep, and then asserts. Other tests have inline loops that run 1500 × 20 ms, and some check the condition again afterwards. One of those loops, the isupload upload loop, only sleeps and never calls DoEvents, so any work Invoked back onto the UI thread cannot run while it waits. Some of these loops also time out without asserting on the condition they were waiting for. A coupon test calls VipCardTests.Pump from another class, which couples unrelated tests.

I'll put Pump(Func<bool>, string what = null) on TestEnv. It waits up to 30 seconds, calls DoEvents, sleeps 20 ms, and ends with Assert.True(done(), what). Every caller then gets the same behaviour, and a timeout becomes a test failure instead of a silent fall-through. The message is optional because the inline loops had none. Pump checks done() again after the loop, so a condition that turns true at the deadline still passes. After this I'll remove WaitFor and the inline loops. VipCardTests.Pump probably goes too, but I need to check whether anything else still calls it.